The upper quartile aggregate gives wrong values. For 1, 2, 3, 4, 5 it returns 4.75, but with the same index rule as the lower quartile it should return 4.25. The interpolation fraction is taken from the lower quartile's formula and not from the upper one. Both places that compute the upper quartile need correcting so results agree with the stated method. Separately, a range lookup fails when the upper position is zero. It should give an empty range, not crash.

For three or more values, the upper quartile code sets i2 = ((3n + 2) / 4) - 1. It then interpolates between tmp1[i2] and tmp1[i2 + 1] using del2 = ((n + 2) % 4) / 4. That fraction belongs to the lower quartile, whose index comes from n + 2. The upper index comes from 3n + 2, so the remainder that matches it is (3n + 2) % 4. For n = 5 the index gives i2 = 3, but the old fraction is 0.75 when it should be 0.25. The nearby comment even states the wrong 4.75 result. I'm changing the fraction to (3 * tmp1.Count + 2) % 4 in both blocks that compute aggV, and rewriting the comment to state the 0.25 fraction and the 4.25 result. The branches for two values and one value stay as they are. A test should pin 1..5 to 4.25, and a few other counts too, so each remainder case is covered. This keeps the upper and lower quartiles consistent.

The other problem is in the range lookup. When iRV2 < valN + 1, n2 is read from valI[iRV2 - 1]. If iRV2 is 0 that index is -1 and the lookup throws. When iRV2 is 0, I'll set n2 to -1. It is probably an upper row bound, so -1 should mean an empty range below the first row. I still need to check that the later code comparing row indices against n1 and n2 treats -1 as "nothing matches".

A test for this should query with a bound below the smallest key and expect no rows and no exception.